There is no coverage today for the 802.1x tab of Certificate Management when the project's own client certificate files carry a key the camera will not accept, namely a PKCS#8 "BEGIN PRIVATE KEY" file. In that case the device should fail at the key upload with "Fail : Installing client certificate", and the run should end so the process indicator is released and the next row can start. A test is wanted that drives the real form against a logged-in camera and confirms this. Without it, a stuck run or a wrong failure message would go unnoticed.

The 802.1x tab of CertificateManagementForm takes the client certificate and key either from DM's own certificate or, when DmCertUse is false, from the paths in the project's Data802Dot1x settings. When the user presses Enable, the form pushes those files to each checked row. It records progress in the static CertificateManagementForm.SettingProcess and writes a status string into the row's result cell. The other tests nearby exercise this form against a live camera, but none covers a key the device refuses. That is the path where a run can leave SettingProcess set and block the next row.

The simplest key to produce that the camera refuses is a PKCS#8 key. Plain `openssl genpkey` writes one by default, with a "BEGIN PRIVATE KEY" header. So I generate the key and a short-lived self-signed cert into a temp directory, using the existing CertificateTests.OpenSsl helper. I then swap in a fresh ProjectConfig that points ClientCertPath and ClientKeyPath at those files, instead of editing the real project's settings. In the finally block I send Enable=False to the camera's 802Dot1x endpoint through Jobs.View, restore the original DMProject, and delete the directory. That keeps the device clean even if the run partly succeeded.

The form is modal, so the test drives it from a WinForms Timer started before the menu item is clicked. On each tick it finds the visible CertificateManagementForm. Through reflection it reaches the IeeeForm tab and its radTargetList grid. The first time it sees row 0 unchecked, it selects the second tab page, checks the row, and invokes buttonEnable_Click. On later ticks it reads the result column, which is Cells[6], a guess I should confirm against the grid's column order. Once the cell starts with "Fail" and SettingProcess is back to -1, it records both values and closes the form. Using reflection rather than simulated clicks matches how the tests around it reach private fields.

A few edge cases matter. The grid may still be empty on the first ticks while devices load, so those ticks return early. The failure text can appear before SettingProcess resets, so the test waits for both conditions together and does not stop at the first "Fail". If nothing ever fails, a 60-second stopwatch cap closes the form anyway, so the test ends with a mismatched result rather than hanging.

The test should pin down two things as one combined string, "Fail : Installing client certificate / -1". The first part is the failure stage: the device gets past the earlier steps and fails specifically at installing the client key and certificate. The second part is that the run releases SettingProcess afterwards. No production code changes for this; it is a new test only.